The patcher writes every downloaded file to disk, even when the download failed or the bytes do not match the md5 in the file list. A bad fetch can then overwrite a good local data file. Such a download should not be saved, and the patch should stop.

Right now the download coroutine creates a WWW for wf.url and yields on it. It then builds the local path from the url and calls File.WriteAllBytes with whatever w.bytes holds. It never looks at w.error or wf.checksum. A server error, or a file changed after the list was made, silently replaces the copy that an earlier start got right. The version and list steps already give up by moving to SimplePatcherState.End, so a failed file should end the same way. Skipping the bad file and carrying on with the rest would leave the patch half applied.

I hash w.bytes with MD5 and turn the result into hex without dashes. I compare that to wf.checksum without regard to case, because the list's case is probably not fixed. On an error, or on a mismatch, I log the url and error, move to End and break before the write. A test should serve a changed file and a missing file on a later start. It should assert that the local file still holds the bytes from the first good start and that startup still reaches the game.